Resource classes in the ElroLia namespace, Company and its sibling resource types among them, reach framework types such as Guid, DateTime and ArrayList through a plain System prefix. If a type or namespace named System is ever visible inside ElroLia, these references resolve to it and the code stops building. Every framework reference should resolve to the real framework namespace no matter what other names are in scope.

Today the Company constructor builds _resourceTypeGUID with new System.Guid and sets CreateDate from System.DateTime.Now. AddAuditItem and RemoveAuditItem keep the result of ServiceHelper.MergeItems or ServiceHelper.RemoveItem in a local typed as System.Collections.ArrayList. C# resolves a leading System from the innermost scope outward, so a System member inside ElroLia would capture all of these. I add the global:: alias to each of them. The sibling resource classes already write their own types that way, for example global::ElroLia.Audit, so the framework references end up matching. A using alias at the top of the file would also work, but it adds another name to the scope and fixes one file at a time, while these classes all share the same pattern.

The other resource classes need the same edit in their constructors and audit methods. Some of those files probably also have System references outside these methods, and those still need a look. Behaviour does not change. The GUID strings stay the same, and Audit is still assigned through the property so setDirty records the change. A test only has to confirm that the project still compiles and that a new instance keeps its fixed resource type GUID.